Saving a report table's row properties fails after an import has pushed existing rows down and filled the gap with new ones, as the IMPDATI expansion does. The moved rows, the new rows and any deletions should all be saved without clashing positions, and the in-memory table should end with no pending changes.

Today DETabelleRigheCol.Update makes three passes. It calls prvTabelleRigheCol.UpdateDesc with DB_SELECT, although the comment says inserts go first. It then sends DB_INSERT without accepting, and finally sends insert, update and delete together with acceptance. The new rows therefore reach the database while the rows they displace still hold those positions. Positions 2 and 3 are still taken when the copies of row 1 arrive there, because the old rows are only moved in the final combined pass. The key probably includes Codice, Tipo and Posizione, so that is the clash.

My plan is to send the modified rows first through UpdateDesc with DB_UPDATE. Highest position first, each moved row lands on a key that is already free. Then the inserts go into the gap, and a last accepting pass sends only DB_DELETE. Sending updates in ascending order would collide whenever rows shift by less than the number of rows being moved. A test should load positions 1 to 3 with distinct styles, shift rows above 1 by two, and add copies of row 1 at 2 and 3. After saving it should expect "1 10" through "5 30" and no ModifiedCurrent or Added rows left in the DataTable.